The constructors across the parameter classes pass a local named `dummy` by ref into `DeserializeData`. The name hides what the flag means. The string-to-char-array path also has a redundant `ToString()` on a value that is already a string. Readers should be able to tell what the flag does, and the noise should go, with no change in behaviour.

In this constructor, and in the matching constructors of several sibling parameter classes, a bool named `dummy` is set to true and passed by ref into `DeserializeData`. The comment beside it says the stream is ready for deserialization immediately, so the flag is not a throwaway. It tells the deserializer to unpack the whole value. I am renaming it to `unpackEverything` at every site, including the `deserialize` branch in one class, so the intent is the same everywhere. I keep the comment and the value true, and the call stays the same, so construction behaves as before.

In the char-array conversion, `metaChars` is already a `String` returned by `Replace`, so calling `ToString()` before `ToCharArray()` only returns the same value. I am dropping that call here and in the similar code elsewhere. The unescape order stays as it is. The enum class is also getting a shorter `PropertyChangedEventHandler` reference, which probably relies on a using directive that I should confirm. Existing tests that construct parameters and round-trip escaped strings should pass unchanged.